On Linux under Mono, the launcher does not start the client after checking for updates. The configured client path uses backslashes, so it is not found, or it starts from the wrong folder. The client should start from its own folder on every platform.

Today the launcher, after the update check, runs the client with File.Exists(lConfig.AppFullPath) followed by Process.Start on that same string. The configured paths are joined with backslashes. Under Mono on Linux a backslash is an ordinary character in a name, so the existence check can fail and the client is silently skipped. Even when the client does start, Mono takes the program's folder from the path it is started with, so the client needs a proper path. I normalise only this path by replacing '\' with Path.DirectorySeparatorChar. On Windows that replacement does nothing.

I also set WorkingDirectory to Path.GetDirectoryName of the client. That way the client's relative lookups resolve against its own folder and not the launcher's. Rewriting how AppFullPath is built would touch the config and the update code too, which is a wider change. A test should probably lay out a launcher home with the client in Current, run the launcher under mono, and check that the client starts from that folder.